Night shifts that cross midnight are being processed wrongly when a temporary weekday closes the shift early in the morning. Punches from 10 PM to the early hours can be filed under the next day, the second half of the shift is placed on the wrong date, and worked hours, overtime and early-out minutes come out wrong. Long shifts of 13 hours or more also lose their worked hours. Processing stops outright when a leave row has no leave type or a company has no overtime settings row. Attendance, overtime and early-out figures need to be correct for these cases.

When an in-punch falls before midnight but the shift closes after it, the punch-splitting branch moves strIndateTmSplit forward a day, which is right. It also moves dateString forward a day. As far as I can tell, dateString is the attendance date the rest of the pass keys on, so the night is probably filed under the following day. Its lookups and the final record then point at the wrong date. I will stop advancing dateString and leave only the split time moved. The companion processing class has the same step on strCmpDate and needs the same fix.

Further down, when the shift is not flagged as closing next day but is a midnight or 12 AM shift with an AM closing time, dtmShSecndHlfBegnTm is pushed to the next day. Its sibling dtmShiftsecondHalfStartDateTime is not. Both describe the start of the second half, so any comparison that uses the unmoved one still sees the second half as starting on the first calendar day. That probably makes the early-out and half-day checks go wrong. I will advance both together rather than trying to work out which callers read which value.

Worked time for overtime is currently got by parsing strtWorkedHrs with DateTime.Parse and taking TimeOfDay. That treats a duration as a clock reading. A value of 24 hours or more cannot parse at all, and the result depends on how the string was formatted. In the companion file the shift hours were written with "hh:mm", which turns 13:00 into 01:00, so that format needs to become "HH:mm", and its own parse becomes a minutes-based conversion. Here tsActualHrsWork is already a TimeSpan holding the same quantity, and the code already compares it against shiftEndingDateTime. I will assign tsWorkedTime from it in each of those places instead of round-tripping through a string.

In one branch of the overtime block, strOTTime and dblExtraMins are built from dblNormOT without GetOvertimeDetails having been called for the current row. The value is probably stale or zero. I will call GetOvertimeDetails with the same arguments the sibling path uses, then copy strNormalOT and NormalOTmins into strNormOT and dblNormOT before they are used. For that to work, GetOvertimeDetails must test the Normal, Special1 and Special2 columns against DBNull.Value, since a DataRow cell is never null. The round-off lookup also needs to fall back to the unrounded minutes when it returns no row.

Two other edge cases stop processing outright. A leave row whose LeaveType_id is DBNull makes int.Parse throw, so I will check for DBNull first and treat it like a non-positive id. dtOTsetting.Rows[0] is read without a row count check, so I will require at least one row and otherwise skip the defined-work-hours path. The company and level lookups should also reset their ids to 0 on failure or when no row is found, so a value from a previous employee does not carry over. The day-count helper should take days from the TimeSpan rather than from the split string.

Tests should pin down two things. First, a night shift from 10 PM to 6 AM with a 2:00 to 2:30 AM break, under a temporary weekday closing at 04:00 AM, with punches from 22:00 to 04:30 the next morning. That row must be stored on the first day, with WorkHrs of 05:30, HrsExtra of 01:00 and zero EarlyOutMins. Second, a 13-hour shift with only an in-punch, whose WorkHrs must be stored as 13:00 and not 01:00.